In the SMS generation loop, the tally variables are named `successor` and `failor`, which read like misspellings and suggest the wrong meaning. Rename them so anyone reading or maintaining the code sees plainly what they count. Behaviour and the summary message must stay exactly the same.

The loop over `infos` keeps three tallies, and the comment says they always add up to `infos.Length`. For each entry with a valid mobile number it builds an info object and calls `content.Add`. If that returns true it bumps `successor`, otherwise `failor`. Invalid numbers bump `invalidMobile`. After the loop, `BaseProcess.Msg` reports all three. The names `successor` and `failor` are unclear: "successor" usually means "the next one", and "failor" is not a word. I'm renaming them to `successCount` and `failCount`, which fit alongside `invalidMobile`.

I'm leaving `invalidMobile` as it is. It already says what it counts, and renaming it too would add churn for little gain. The variables are local, so the only places to touch are the declaration, the two increments and the message concatenation. The Chinese message text stays the same, so the output does not change. Behaviour is identical, so the existing tests are enough.